The league standings need to show other players: their id, name, avatar, level, cups and the team they use. Today only the player's own user record reads these fields. Other players' rows should parse them the same way, so league rows and the season-end popups can display them.

GameUserData keeps its own copy of userId, userName, avatar, userLevel and cup, and reads them in ReloadData next to the player-only hashId. Those public fields are exactly what league rows need for other players. Copying the parsing into a second class would let the two drift apart. So I move the shared fields into a base PlayerData with a virtual ReloadData, which also reads the usingTeam dictionary. GameUserData then derives from it and keeps only hashId. Its override merges the incoming data into _data first, then passes the merged _data to base.ReloadData. That way a partial sync still sets every field from the full record, as it does now.

The base keeps the empty-data early return. GameUserData keeps its own check, so it will not merge nothing. IReloadData stays on GameUserData. Callers that read GameUserData.cup or userName should work unchanged, but the overridden ReloadData now also fills usingTeam. Tests should check that after a sync the user's cup reads from the merged record, and that league rows expose the player's userName and team foremen.